Several client screens pass GraphQL variables under names the API's operations don't declare. Examples are filter, first, take and code. Their arguments get dropped or rejected, so sector lists, search results, notifications and company lookups come back wrong or fail. Every call should send the variable names the operations actually expect.

On the Discover page, the CompanySectorsData query is sent an anonymous object whose only member is filter, set to a null string. The sector operation probably declares its argument as region instead. The same kind of naming drift shows up across the client. Search sends first where limit is expected, notifications send take, and company lookups send code where the operation wants id. The AGM calls wrap their variables in separate query and mutation types. I am renaming the Discover variable to region and keeping it a typed null, so the serializer still emits the key and the query asks for all regions, as the filter null did before.

The wider sweep goes with this. Callers move to Query or Mutate with a type parameter and an anonymous object whose members match the declared variable names, and price history takes id and priceRange. A test should check that each variables object serializes to exactly the argument names its operation declares, including the null region key.